When the waveform is built, the part before the maximum point should stop extending backward once it reaches the intended start time. Today it stops at the wrong place because the backward walk never compares against that cutoff correctly, which distorts the plotted curve.

The loop walks backward from beforeMaxPoint and prepends points to newWaveform.Points, with times shifted by preMax.Time and FEV1Time and volumes shifted by preMax.Volume. After each insert it updates cumTime and breaks once cumTime is below toTime. The problem is that cumTime adds up the absolute Time of every visited sample. That running sum only grows, so the check that it has dropped below toTime is not meaningful. Since toTime is compared directly with a sample time, it is probably an absolute cutoff. As samples are visited in decreasing time order, the right comparison uses the time of the sample just prepended.

So I assign instead of accumulating. I keep the name cumTime to keep the edit small and update the comment so it says what the value now holds. Summing the gaps between samples would only rebuild a relative offset, and that does not fit an absolute toTime. The break still happens after the insert, so the first sample earlier than toTime is still included. A test should check that the earliest prepended point is the first sample whose Time is below toTime, with none earlier. It should also check that the walk still ends at the loop bound when no sample is below toTime.